Stopping the live view or closing the camera control is unreliable. With background-thread capture, the UI can freeze when live view is stopped or the control is disposed while a frame is being grabbed, especially right after the camera's size or pixel format changes. In timer mode, calling StopLive from code that runs during a tick, such as a FailedCapture handler, does not stop live view, because the timer starts again. Disposing the control also leaves the timer alive. Stopping and disposing should always end capture promptly, without hangs or further ticks.

The control has two capture paths. In thread mode, the loop runs while cancelCapture is false. It reads the size every frame and, when there is no image or the width, height or pixel format differs, builds a new JaldanixImageData and hands it to the control with base.Invoke. Invoke blocks until the UI thread runs the delegate. If the UI thread is itself waiting for the capture thread to finish, which is probably what the thread branch of StopLive or disposal does, neither side can move. On a format change the loop also disposes the old image on the worker thread while the control may still be painting it. In timer mode, timer_Tick stops the timer, grabs and paints, then restarts it unconditionally in the finally block. A StopLive call made from inside a tick has no lasting effect, and Dispose never touches the timer.

For the thread path I switch both hand-offs to BeginInvoke so the worker never waits on the UI thread. Because the property is then set later, the loop can no longer read ImageData each frame to learn the current buffer. I keep a local, current, seeded from ImageData before the loop and updated whenever a new image is built. The old image now has to be disposed inside the UI delegate, right after ImageData is replaced, so it is never released while the control might still draw it. Ordering matters here. The ImageData update is queued before the repaint for the same frame, and the repaint is probably also posted with BeginInvoke, so they run in that order. That is worth confirming in the repaint code.

For the timer path I reuse cancelCapture as the stop signal instead of adding a second flag. StartLive clears it before starting the timer. StopLive sets it before stopping the timer, and the finally in timer_Tick only restarts the timer when it is still false. Dispose sets it and disposes the timer when disposing is true. That covers both modes and keeps the thread loop's exit condition intact.

A test should check several things. In thread mode, StopLive and Dispose return while the loop is mid-grab. A size or pixel-format change swaps the image without any blocking call, and the old image is disposed only after ImageData points at the new one. In timer mode, calling StopLive from a FailedCapture handler leaves the timer stopped, and StartLive afterwards resumes ticking. Disposing the control leaves no further ticks.